The network class's reference-frame and collection properties no longer match the types the rest of the partial class and the data model use, so the project does not build cleanly. The backing field for the cached frame has already moved to a different type, yet the public Frame property, the bounds helpers, demand, and many dictionaries still refer to the old names. The public surface of this file should line up with the types actually declared elsewhere, so it compiles and API/plugin callers get consistent types, without changing how the frame, bounds, or provisional placement behave.

Right now the public Frame getter returns a ReferenceFrame and lazily fills LinkGeometry by calling ReferenceFrame.CreateLazy(GetAllConnectorPoints). SetReferenceFrame assigns a ReferenceFrame into the same field, and it throws ArgumentNullException on null so the cache cannot fall back to the lazy default. In the partial that declares the fields, LinkGeometry is now typed as MercatorViewport. Every assignment in this file writes a value of the old type into that field, so these are the first places that fail to compile: the getter, SetReferenceFrame, the lat/lon setter that calls Frame.WithView with a projected point, and PlaceProvisionally.

The root cause is a mismatch between type names, not a logic fault. I'm not reworking anything. I'm pointing each signature at the type the rest of the class now uses. Frame, SetReferenceFrame, ProjectLatLon and CreateLazy move to MercatorViewport. Bounds, GetBoundingBox's optional argument, GetBounds and BuildRouteGeometry move from BoundingBox2 to FitMetrics. Demand becomes VehicleInputData and ParkingDemand becomes GlobalSettings2. The dictionaries change to their new types: Nodes, Sections, link behavior types, desired speed decisions, RSAs, display types, vehicle classes and compositions, the VehicleInputs key, bus stops and lines, queue counters, and routing decisions. PassByComboVolumeDict's value type becomes VehicleVolumes. Some of these names fit their members oddly. PlaceProvisionally fills its bounds object through SetBias, SetRootMeanSquaredError, SetMeanAbsoluteError and SetCorrelation. Why those names were chosen is unclear, but the four calls and the ±500 distance stay as they are.

One alternative is to keep the old names and add conversions or adapters between ReferenceFrame and the new field type. That would put a translation layer on a hot, cached property, and it risks breaking the "never cleared" rule SetReferenceFrame enforces. Another alternative is to retype the field back. That goes against the other partial, which has already dropped several old fields (the spatial index, conflict candidates, some per-id dictionaries) around the new type. A straight retype keeps the behavior the same.

Some edge cases need care. GetBoundingBox(bounds ?? Bounds) still needs the new bounds type to be nullable as a default parameter, which it is as a class. Demand?.GetRouteVolumes() ?? RouteDefinitionsByKey only compiles if RouteDefinitionsByKey's value type also becomes VehicleVolumes. I still need to check that, because it is declared somewhere I am not editing. The same goes for Demand's StartTime, EndTime, IsCumulative and GetLinkIds, for GetInputSettings returning GlobalSettings2, and for the frame type exposing GetViewStart, GetViewEnd, IsRelative, GetBox, GetBoundingBox and WithView with the same shapes.

Beyond this file, any caller that names the old types has to follow: plugins that hold ReferenceFrame, or code that iterates VehicleInputs by its old key type or reads RSAs, Nodes or Sections as their old element types. The GetBounds switch also needs checking. Its Route and RoadElement arms must now produce the new bounds type, and BuildRouteGeometry, which walks connectors and skips segment vertices, has to build it the same way. AllSignalHeads and the detector sets are untouched.

Tests should pin down what stays the same. Reading Frame with no frame set still builds lazily from connector points, and the cached instance comes back on a second read. SetReferenceFrame(null) still throws. Setting the map point from lat/lon keeps the existing network-side point and marks the ReferencePoint change. PlaceProvisionally produces a relative frame with a network origin of (0,0) and bounds at ±500. PassByComboVolumeDict falls back to RouteDefinitionsByKey when there is no demand.